Several scene tests each repeat the same low-level steps to simulate a game restart, with empty scene and preferences re-read from their file, or to make the server unreachable. They do these steps in differing orders. Test authors want one clear, consistent way to express each situation, so intent reads plainly and behaviour matches everywhere.

Today the `Scene` constructor clears the engine objects named "BIMAnager" and points `PlayerPrefs.FilePath` at a fresh file. Tests that simulate a restart copy that clear and reassign `PlayerPrefs.FilePath` to itself so prefs are read back from disk. They do this in different orders: the login and screen tests reload first, the tracking test clears first, and the helper test only reloads without clearing. Tests that want no server set `HttpClient.DefaultProxy` to a `WebProxy` on port 9 of localhost inline. I'll keep the clear predicate in one private static helper that the constructor and a protected restart helper both use. The restart helper clears first, then reloads, as a fresh run would. A protected server-stopped helper sets the dead proxy.

Edge cases: the helper test now also clears the scene. Its assertions on `Blackboard` probably only need the reload, but that needs a check. Every caller then follows one order. Each restart and no-server test keeps its assertions unchanged. Those tests are what pin the behaviour down, in particular that prefs saved before the restart are visible after it.